The data-access helper that runs a query and returns a SqlDataReader gives callers a reader they cannot use, because the connection behind it is closed before the reader comes back. Callers should be able to read the rows, and closing the reader should release the connection.

Today ExecuteReader opens the connection, calls cmd.ExecuteReader(), and then in the finally block disposes the command, closes the connection and nulls it. The reader is returned only after its connection has been closed, so any Read on it probably throws. The connection cannot be closed before the caller finishes reading. Rather than copying the rows into a DataTable, which the method signature and its callers do not expect, I pass CommandBehavior.CloseConnection. Closing the reader then closes the connection, and the caller still streams results through the same SqlDataReader.

The finally block keeps disposing the command but no longer touches the connection. In the catch path no reader exists to own the connection, so I close it there before rethrowing. The doc comment should tell callers to close the reader. Callers that do not close or dispose it would hold connections open, so they still need a look. A test should read rows from the returned reader and then confirm that the connection is closed once the reader is closed.